The lens interface and its members are spelled "Lense" (ILenseItem, LenseItem, AddedToLense, RemovedFromLense), which is a misspelling of "lens". Items that show a lens are awkward to find and to implement. The interface and its members should be spelled "Lens" everywhere they are implemented or called.

StartMenuItem is a ListViewItem that implements the lens interface explicitly. It hands back its lenseItem as the lens item. AddedToLense rewinds the slider by setting slider.Offset to 0, and RemovedFromLense does nothing. The only thing wrong is the spelling. The interface now uses "Lens", and ListViewBase.Select casts an item to ILensItem, reads LensItem, and calls AddedToLens and RemovedFromLens. The explicit implementations here must carry the new names, or the class no longer implements the interface and will not compile. The region label is renamed along with them.

I leave the private lenseItem field and the comment about the slider as they are. They are internal to this class, so renaming them is optional. MainMenu reaches the lens through ILensItem as well. Any other implementers of the interface probably need the same renaming. A check should confirm that the project builds and that selecting the start menu item still opens its lens with the slider reset to its first chunk.